The Jabber protocol plugin in shaim does not use the global proxy setting when it connects. It also disconnects whenever any account signs out, not just its own. It should go through the configured proxy and only react to sign-outs that target it, or that target every account.

In StartSession I create a renvevio.JabberLib.Session, but I never give it a ProxiedSocketFactory. The connection code calls parent.ProxiedSocketFactory to open its socket, so the plugin needs to supply one. The core already exposes ConnectThroughGlobalProxy, and I'll point the factory at that instead of opening a plain socket in the plugin. Right now shaimCore_SignOut calls Disconnect for every ShaimSignOutEvent. I want it to disconnect only when evnt.Target is null, meaning sign out everything, or when the target is this plugin. Then signing out another account leaves the Jabber session alone.

The message handler also sets Flags to MessageParameters.None. The enum it should use is MessageFlags, so I'll switch it to MessageFlags.None. A test against a local prosody should check three things. Login goes through the proxy factory. A sign-out targeted at another plugin leaves the session connected. A sign-out with a null target disconnects it.